Several spots in the core installer code misbehave. Looking up an installed version for a product that was never installed should report it as not installed instead of failing. Each package index should run its own version lookup. HTTPS update addresses should be restored to a proper double slash, as HTTP ones already are. A failed plugin creation should not hand back an earlier object.

In the prerequisite check, the code walks `subkey.GetSubKeyNames()` without checking `subkey`. For a product that was never installed there is probably no such key, so this throws instead of leaving the state at NOT_INSTALLED. I'll return `CyErr.Ok` early when `subkey` is null. In the version-lookup switch, the labels after the creator-core case run 2 through 5. So index 1 matches nothing, and each later index reaches the lookup meant for the previous package. Renumbering them 1 through 4 lines them up with the creator-core case, assuming that case is the first index, which I should confirm. In the interface-scan loop, `instance` is only assigned inside the try. If `Activator.CreateInstance` or the cast fails, `instance` can keep an object from an earlier match. Resetting it to `default(T)` before the try prevents that.

The URI helper repairs only "http:/". "https:/" doesn't contain that substring, so HTTPS addresses stay broken. I'll add the matching replacement here, and the same helper in sibling classes gets it too. Tests should cover:
- a missing key giving Ok with NOT_INSTALLED;
- indexes 1–4 each reaching their own lookup;
- a single-slash "https:/" input gaining its second slash;
- a failed creation leaving `instance` at default.